The collection-loading code in the Open path is hard to follow. The private loader is called "loadDefaultCollections" even though it loads whatever collections file it is given, in either form, and the local `flag` gives no hint of what it records. I want clearer names so the fallback from the encrypted to the plain form can be read correctly. Behaviour must not change.

The loader takes a path and a `plain` switch, reads a keys and a hashes collection, and replaces handler.Keys and handler.Hashes only if reading does not throw. Nothing about it is specific to defaults. The defaults are built later, in the branch that creates `defkeys`. Calling it "loadDefaultCollections" suggests it produces those defaults, which misleads anyone reading Open. I am renaming it to loadCollections. The local `flag` becomes true when the encrypted attempt throws, so I am calling it `encryptedNotLoaded`. That names what it actually records at the point it is set. The plain-form retry sets it to true again on FileNotFoundException, and the name still fits there. Any other exception from the plain attempt still propagates out of Open.

This is a rename only. Every branch, catch clause and condition stays as it is. The method is private, so I still need to search the whole file for any other calls to the old name. The new name also makes one thing easier to see. The defaults condition tests `encryptedNotLoaded`, so it is true whenever the encrypted attempt failed, even if the plain attempt then succeeded. That is broader than the nearby comment implies and deserves its own look; I am not changing it here. Existing tests of Open should pass untouched, covering an encrypted file, a plain file and a missing file.